In the element dialog's key handler, the local that holds the variant configurations returned by cpl_elem_variants is named `varinto_cfgs`. The name is unclear and hard to search for. It should read plainly as the variant configs, matching the clearer local names used elsewhere in the dialog code, with no change in behaviour.

The handler stores the result of cpl_elem_variants(objects) in `varinto_cfgs`. Later, in the "variant" branch, it is null-checked and its key list is read into varKeys. The "" key is then removed so that the cb_variant indexes line up only with the named variants. "varinto" looks like a typo or a mangled word. Anyone reading the variant branch has to guess what it holds. I'm renaming it to `variant_cfgs` to match what it carries and the combo box it feeds. This fits the other local renames to descriptive names in this namespace, such as `field_axes`, `key_tags` and `path_parts`.

This is a pure local rename inside one method. It needs to cover the declaration and both uses in the null check and the getKeyList call. I should still search the method for any other reference I might miss, because a leftover one would fail to compile rather than misbehave silently. The null-guard, the removal of the empty key and the index mapping stay exactly as they are. Any existing test that checks variant selection by cb_variant index should pass unchanged. No new test is needed beyond confirming that it builds.